The page-building and selection code in `LibraryBushouSelectMain` is hard to read and easy to break. Locals are called `num`, `num2`, `num3` and `num4`. The page size is written as a literal `100f` in two places, and a comment warns that this literal must match `NUM_PER_PAGE`. Search depths are spelled as `2147483647`. If someone changes the page size, detail swipes and the page count can silently disagree with the grid. I want this code cleaned up so every value says what it is and the page size has a single source. Behaviour must not change.

In `SetPage`, each collected player is mapped to a page. The mapping key is a running collected index, and the page is `Mathf.FloorToInt((float)j / 100f)`. The page count is `Mathf.CeilToInt((float)count / 100f)`. A comment already says the 100 must stay equal to `NUM_PER_PAGE`, or detail swipes land on the wrong page. So the grid's page size lives in the constant while these two divisions hard-code it. That duplication is the real hazard. Anyone who tunes `NUM_PER_PAGE` gets a grid that disagrees with `PlayerPageIndex` and `nPages`, and nothing fails loudly.

The fix is to divide by `NUM_PER_PAGE` directly in both places, rather than leave the literal and rely on the warning comment. I'll shorten that comment so it just says the divisor must stay `NUM_PER_PAGE`. The comment implies the constant is currently 100, and I'll confirm that at its declaration before relying on it. Its type doesn't matter for the arithmetic: `j` and `count` are already cast to float, so both divisions stay floating-point. `FloorToInt` and `CeilToInt` therefore see the same values as now. For 250 entries that still gives 3 pages, index 150 still lands on page 1, and an empty list still gives 0 pages.

The generic names are the other half. In the click handler, `num` is the id parsed from "Frame_<id>", so it becomes `nID`. In `SetPage`, the first `num` is the length of `playerData`, which becomes `nDataNum`. `num2` counts collected entries and also feeds the "登録数" text, so it becomes `nGetNum`. In the switch layout, `num3` is the running x position of each dot, renamed `fPosX`. `num4` is the arrow position, reused for the left and then the right arrow, renamed `fArrowX`. The local `gameObject` returned for "PagerParts" shadows the inherited property name and reads confusingly next to `base.gameObject`, so it becomes `objPager`. I'll keep the reuse of one arrow variable for both arrows because the comments already explain the left/right mirroring. I'll update the comment that refers to `num3` after the loop so it names the new variable.

The `2147483647` depth arguments to `FindFromNameInChildWithCache` become `int.MaxValue`. It's the same number, so search depth doesn't change, but it now reads as "unbounded". I'm not touching the `Instantiate` and `SetParent` calls beyond the variable names, and the dot-and-arrow geometry stays as it is. The first dot still starts at minus half a width times (pages − 1). The left arrow still sits at the minimum of one width left of the first dot and −2 widths. The right arrow still sits at the maximum of the post-loop position and +2 widths.

All of these are method locals, so no other file can depend on them. The only outside-facing value is `NUM_PER_PAGE`, which already exists. The comments that mention "count / 100" and "150 / 100 floored" still describe the current numbers correctly as worked examples, so I'll leave them.

A test should pin the observable results, not the names. With 250 listed entries and a known set of collected ids, it should check the keys and values of `PlayerPageIndex`, `nPages` equal to 3, and the "登録数 n/250" text. It should also check that an empty list gives 0 pages. Ideally a case with a different `NUM_PER_PAGE` would show that the page mapping and the page count follow the constant together. For the layout, checking dot x positions and arrow positions for one page and for three pages guards the renamed position arithmetic.